The detail form for checklists and for selection and prioritization criteria no longer matches the shared enums it uses. It refers to list types, data types, combo search modes and group box styles by names that the current definitions of TipoLista, eTipoDato, ComboBoxEx.CMBTipoBusq and GroupBoxEx.Tipo probably no longer have. As a result, the form will not build alongside the other list forms.

The form should compile again and keep its behaviour. It should still show the right title for each list type. For selection and prioritization lists opened with a measure, it should still prefill the name and location.

The form branches on _tipoLista in two places. In the first, a switch sets the window title for the checklist, selection and prioritization cases. In the Shown handling, the name text and cboUbicacion are prefilled only when the list is selection or prioritization and _idMedida is above 0. That path builds "criteria of" plus either the selection or prioritization word, then a line code loaded through _medidaRepository. It then sets the location to 425 for selection and 426 otherwise. Today these branches use QUESTIONS, SELECTION and PRIORITIZATION. The designer code also uses eTipoDato.Entero, CMBTipoBusq.Contiene and GroupBoxEx.Tipo.Normal.

The sibling list forms are being moved to the same set of names at the same time: TipoLista.Lista, CSO and CPO. Each of them has used a different set of old names, such as COMPROBACION/SELECCION/PRIORIZACION or entrada/salida/estadisticas. This suggests that the enum was consolidated and the forms drifted. This form is probably in the same state, so I map the list types by meaning. QUESTIONS becomes Lista, since its title is the checklist detail text. SELECTION becomes CSO, since its title is the selection criteria text. PRIORITIZATION becomes CPO.

I could add compatibility aliases to the enum so the old names keep compiling. But each form uses different old names, so the enum would collect synonyms with no clear meaning. Pointing every form at one set of names is cleaner, and the other forms are taking that route too.

The designer properties need a value chosen with care, not just any name that compiles. txtCodigo is a code field that starts at "0", so the plain whole-number type, NumericoPlano, fits better than the general Numerico. The two combos switch to CMBTipoBusq.Value, the search mode the dependency form now uses for its detail combo. cboUbicacion especially relies on lookup by value, because the code assigns ValorEx 425 or 426 after Load has filled it. grpFondos becomes the titled group box style. TituloVisible stays false, so the visible look should probably not change, though I want to check that once it is running.

The edge cases come from the conditions. The Lista type never enters the prefill block, and neither does a CSO or CPO list with _idMedida of 0 or below, so the name and location stay blank. The ternaries have to keep treating CSO as the selection case and CPO as everything else. Otherwise a prioritization list would get "Seleccion" and location 425. The title switch has no default, so a value outside the three cases leaves the title untouched, as it does now. When the repository returns nothing for the measure id, the exception is still caught and shown, as the existing comment says.

A test should open the form once for each of Lista, CSO and CPO and check the title resource used for each. It should check that CSO and CPO with a positive measure id get the expected name prefix and locations 425 and 426 in cboUbicacion. It should also check that Lista, and any list type without a measure, keeps blank defaults. A quick check that txtCodigo only accepts whole numbers and that cboUbicacion resolves by value would cover the designer changes. The forms not yet updated still need a look to confirm they use the same names.